The SDO information list view shows the wrong value in the column that should identify each object entry. It shows the entry's position in the list instead of its CANopen subindex. Users reading or cross-checking the object dictionary need the real subindex, both in the single-object view and in the all-objects view.

When the SDO info list view is filled, each object entry becomes a ListViewItem. The item holds the entry name, Convert.ToString(entry.m_entryPos), the entry type, the bit length and the value from SDOListValue. This happens in two places: the single-object branch keyed on m_slaveAlias, and the loop over all SDOs that prefixes sdo.m_xdoName and uses m_slaveNode.m_alias. The column after the entry name should be the subindex, but m_entryPos looks like the entry's ordinal within its object. That matches the subindex only when subindices run contiguously from zero, so objects with gaps show misleading numbers.

The fix is to fill that column from entry.m_subIndex in both places and keep everything else the same, including the bThreadShouldStop checks and the Invoke through ItemAdd. I still need to check whether m_subIndex holds the raw byte and how it should be formatted. Decimal via Convert.ToString matches the current style. A test should use an object with non-contiguous subindices and check that the column shows them exactly in both views.